Several gameplay test classes each carry their own copy of the same setup. They build level 1 with Carls and mark the tutorial done. They record Joe's health changes, wait for the first Carl to come within range, and check at teardown that no script exception was thrown. The copies are starting to drift apart, so the setup should live in one shared place and each test class should use it.

The power tests build level 1 with a rock weapon and set tutorial_done. Level1 subscribes Record to EventHub.OnJoeAffectHealth, and Dispose unsubscribes it and asserts EngineLoop.Exceptions is empty. The gameplay tests hold a near-identical copy. The weapon tests repeat the scene build and the Dispose assertion, and they have a NextCarl helper. The power test inlines that same wait inside a RunUntil with an assignment in the lambda. The save-me tests repeat the build and the assertion as well. These copies have already diverged: gameplay subscribes in Level1 and activates Root there, power leaves Root inactive, and weapons never records health at all.

I'll pull this into an abstract base over GameTest. It subscribes in its constructor so the recording does not depend on which builder a test calls. It offers a static Level1 that takes an optional weapon, defaulting to rock, and leaves the scene inactive, because power tests and weapon tests configure things before activating. It also offers a NextMonster helper with a default x of 3 and a Dispose that unsubscribes and asserts no exceptions. Gameplay then wraps Level1 in a small builder that activates the scene. SaveMe keeps its own Dispose but drops the duplicated assertion. Here, PowerTests switches to the inherited list and the helper. Its last health change after collecting type 1 must still be 20, and RockBullet.JimsMultiplier must still be 2.